The server header view is hard to read because it relies on one-letter and cryptic local names. `s` means a cell-size float in the constructor and an `ISNServer` in `SetSource`, and the organizations lambda uses `oo`. Neighbouring screen code that feeds this view has the same habit. The header should read plainly, with names that say what each value is, so the subscription logic and sizing are easy to follow and review. Behaviour must stay exactly as it is: the same labels, the same visibility rules and the same subscription handling.

Right now `SNServerHeaderView` declares `float s = 100` in its constructor. It passes that value as both width and height to the activity line view, the two text views and the warning image button. Separately, `SetSource(ISNServer s)` reuses the same letter for the server. So within one class, `s` means a size in one place and a server in another. The organizations subscription adds `oo` on top of that, which says nothing about what it holds. Anyone reading the lambda that builds "first organization name + ' - ' + username" has to stop and work out which `s` they are looking at.

The need is purely readability. I want names that say what each thing is. The float becomes `cellSize`, since it is the size handed to each grid cell's view. The parameter becomes `server`. The lambda argument becomes `organizations`. I keep the short `it` in the error and updating lambdas and in the `Select`, because those are one-line, conventional uses where the meaning is obvious from the observable name.

The alternative the code hints at is removing the local entirely and inlining 100. That would scatter a magic number across four constructor calls, and a future tweak would have to touch every one of them. A named local keeps one place to change. I also considered turning it into a class constant. That widens the scope for no gain, since only the constructor uses it, so a renamed local is the smallest honest improvement.

Behaviour has to stay identical, and I need to check a few things. First, the null path: `if (server == null)` must still hide the activity view and warning button after `subscriptions.Clear()`. Second, the username closure must capture the method parameter, now `server`, exactly as before. Third, the organizations expression must keep its quirk. A null collection yields an empty prefix, and an empty collection yields `FirstOrDefault()` of null, which concatenates to just the username. The rename must not change that. I also need to make sure no renamed identifier shadows a field. `serverName` is an existing field, so I must not pick that name for the parameter. `server` does not clash with it.

The same habit shows up in the code that drives this view, so I'm tidying it at the same time. The screen whose `SetSource` calls `serverHeaderView.SetSource` uses `s` there and `v`, `m`, `vw` and `item` in `OnFillView`, which become `server`, `view`, `model`, `placeView` and `zone`. The loader uses `ss0`, `ss` and `f` around `SNServerCollection.GetAll` and `DeleteCurrentServer`, which become `allServers`, `servers` and `deleted`. These are all locals or parameters. C# callers bind positionally, so none of this affects call sites. I should still search the project for any named-argument call such as `SetSource(s: ...)`, which would break.

For testing, there is no logic to pin down beyond the existing behaviour, so a quick regression check is enough. Setting a server with organizations shows "Name - user". Setting one with no organizations shows just the username. An error toggles the warning button and an update toggles the activity line. Passing null hides both and drops the old subscriptions, so the previous server's later emissions no longer change the labels. The project should also compile cleanly, which confirms no rename was missed.